In the Screen Wizard, the gear menu's per-layout toggles still act on the name the plan was opened under. After "Save as new", or after the name is changed in the box, they keep changing the old layout: saving window moves, Shift-snap, resizing neighbours, un-maximize and relaunching apps. The "turn off saving window moves" path also stores the layout's own choice in the global settings, away from the layout. These toggles should follow the layout being edited, and a layout's own settings should be kept with that layout. This part of the wizard must also build against the rest of the form again.

Today the gear handlers pass `_plan.Name` as `layoutNameIfPerLayout` and to `SaveFlow.ApplyToLayout`, `ApplyAutoApplyToLayout` and `OpenPlan`. The form also keeps `_layoutName`. `SaveAsNew` sets `_layoutName` to the new name right after it writes the copy, and the comment there says the editor carries on, on the copy. `_plan.Name` is probably not changed at that point, so every toggle after "Save as new" writes to the layout that was left behind. I am switching all of these uses to `_layoutName`, because that is the name the form itself treats as current.

The "save window moves" toggle has a second problem. To put the layout's own choice back after the global flag is turned off, it reads and writes `Settings.PerLayout[_plan.Name]` and carries an `int?`. The relaunch toggle also uses `PerLayout.ContainsKey` to decide whether to save at once. I want the layout's own setting to live on the layout. So I read `_service.Layouts.Load(_layoutName)?.SaveWindowMoves` as a `bool?`, save the settings with only `AutoUpdateLayout = false`, and then save the loaded layout with `SaveWindowMoves = perLayout`. I could have kept the dictionary and only swapped the key, but then the choice would stay split between two stores. It would also stay tied to a name that renames don't update. For "has per-layout settings" I use whether the layout's `SaveWindowMoves` is non-null. That is the closest equivalent, but it is narrower than "any entry exists", and I should confirm it matches what `RecordRelaunchAppsForLayout` expects.

Edge cases. Both branches use a null-forgiving `Layouts.Load(_layoutName)!`. If the layout file does not exist yet, as with a brand-new wizard plan, this throws. The existing comment already admits that assumption for the else branch, and the new branch adds the same one. Before relying on it I need to check that a file exists by the time the gear can run. Capturing `perLayout` before `RecordWindowMovesMode` runs matters too, since that call may rewrite the layout's value.

The rest of this file has to follow signatures that change elsewhere in the class and the project. `ShowPlan` now takes `moveNow` and `changed` instead of `rerender` and `baseline`. I keep the same true/false pattern at each call, so the window-moved, screen-changed, grid and rename paths behave as before. `SaveNow` takes `force: false` instead of `close: false`. `WizardEdits.Wait` takes `isNew: false`. The gap menu sets `screen.Gap` directly now that `WizardEdits.SetGap` is not used here. When the gear menu closes, it calls `ShowPlan(false, false)` instead of rendering windows and rim by hand, so the redraw goes through one path. The window menu's "Move to" list leaves out `_plan.ScreenOf(w.Monitor)` instead of `w.Screen`. The un-maximize toggle takes `showNotes` from `settings.MoveSavedNotes`. `nint.Zero` becomes `IntPtr.Zero`, which is the same value.

The calls I rename elsewhere are worth checking: the `_done`, `_addButton`, `_gearButton`, `_saveMine` and `_moreShapes` click handlers. I also need to check that `SaveFlow`'s record methods still accept `layoutNameIfPerLayout` the way they are called here.

A test should open a layout, use "Save as new", flip each gear toggle, and check that only the new layout's file changes. It should also turn "save window moves" on and then off for a layout that has its own `SaveWindowMoves`, and check that the value is restored on the layout file while the global `AutoUpdateLayout` ends up false. A third case is the relaunch toggle with and without a per-layout `SaveWindowMoves`, to pin down when it saves at once.